The WindowsAgentProxy class uses unclear local variable names that make the connection-handling code harder to read than it needs to be. The live pipe connection is held in a one-letter local `o`, both in the background connect-and-run loop and in the notification reply path. The event-args local in the notification-request dispatch is misspelled `eventArgsn`. I'd like these locals to have clear, correctly spelled names so that the connection lifecycle and the reply logic read naturally. Behaviour must not change at all. This is purely a readability cleanup within the one file.

Today the execute loop awaits `NamedPipeTools.Basic.StartClient<IAnalyticsForWindowsAgent, IWindowsAgent>` into a `using var o`. It stores that in `this.outbound` and then awaits `o.Run(stoppingToken)`. The reply method copies `outbound` into a local `Outbound<IWindowsAgent>? o` under `outboundLock`. It then awaits `o?.Callback.ReplyNotificationRequest(response).WaitAsync(cancellation.Token)`, falling back to `Task.CompletedTask`. Separately, the notification dispatch builds `NotificationRequestReceivedEventArgs` into `eventArgsn` and passes it to each handler in the invocation list. None of this is wrong, but `o` says nothing about what it holds, and `eventArgsn` looks like a typo.

I'll rename both `o` locals to `connection`, because that is what the surrounding comments already call it: "the same connection", "With no connection". I'll rename `eventArgsn` to `eventArgs`. I could name the locals `outbound` to match the field, but that would shadow the field in the reply method and make `connection = outbound` read ambiguously. In the loop I'd be forced to keep `this.outbound`, so `connection` is the clearer choice.

The thing to be careful about is semantics. In the reply method, the lock-protected copy must still be the single reference used for both the null-conditional and the call. Renaming keeps that intact as long as every use inside that method switches together. In the loop, the `using` declaration must still dispose the same object after `Run` returns. The rename doesn't touch the separate field, so I only need to check that no other `o` or `eventArgsn` references remain in those scopes. Nothing outside the file should depend on local names.

No new tests are needed, since there is no behavioural change. The existing tests around connect/run, the reply with and without a connection, and the per-handler exception isolation in dispatch should still pass unchanged. A clean build confirms nothing was missed.